When the controller configuration is read, its selectable and fixed options are skipped whenever the current model number matches the first configuration model. If reading fails, loading ends silently. Options should always load from the controller, and failures should be visible to the user.

Right now the options from retriveResponse are populated only when _controllerConfigurationModels[0].ModelName differs from ModelNumber. So a controller whose model happens to be first in the list never gets its selectable or fixed options. If the list is empty, the index throws, and the catch swallows the exception. A failed read then leaves the busy indicator as it was and shows nothing. The model-name guard doesn't express any real rule, so I'll drop it and call PopulateControllerSelectableConfigOptions and PopulateControllerFixedConfigOptions unconditionally. That also stops the empty list from being an accidental exit path.

In the catch I'll clear ShowBusyIndicator. When canShowBusyIndicator is set, I'll show ex.Message through _messageBoxService with an error icon. That keeps silent callers silent. The method still returns false in every case, so callers can't detect success. That is a separate issue. Tests should check that options load when the model is first in the list, and that an exception clears the busy flag and shows a message only when canShowBusyIndicator is true.